When one guide's notice closes and another guide's notice opens before the first has finished fading out, the notice frame can end up hidden or showing the old text. A second notice opened during the fade-out should fade back in with its own text and stay visible until it is closed.

The existing tests in this area cover opening the notice frame with GuideNoticeFrame.Open and closing it again with GuideNoticeFrame.Close, ending with the frame no longer shown. Nothing covers a close followed quickly by another Open while the fade-out is still running. That is the normal case when one guide hands off to the next. The risk is that the pending fade-out finishes after the reopen and hides the panel, or leaves its alpha partway. I still need to check how the frame's fade is driven, and whether Open cancels or reverses an in-progress close, before I trust it.

I want a test that pins the whole sequence down. Boot, then open D_GUIDE_SKILL_3 and run 30 frames. Close it, and after only 5 frames open D_GUIDE_SKILL_1. After running 60 frames, the test asserts that frame.Show is true, that PanelObj.alpha is exactly 1, and that label.text matches the new key's text. I hold on to the panel reference from ui.GetPanel so the assertions check the same instance across the reopen.